Dragging a cell to move or swap it should show a cursor built from the cell's image, but under Mono the drag cursor comes out wrong. The cursor's reported size is 0 x 0 there, so the plain and arrow-marked drag cursors end up empty or degenerate instead of a cursor-sized picture with red arrows. The icon should be built at the real system cursor size on every platform, so the drag feedback looks the same under Mono as it does on Windows. This applies to the shared icon builder and to the forms that feed it.

IcnMakeT2 takes the bitmap the caller has drawn (DIcn) and turns it into two cursors. Before any drawing it clones the top-left Frm.Cursor.Size rectangle into NIcn. Then it draws two red arrowed curves on a 20x20 grid of that size, and clones the same rectangle again into ICnT. PictIcnDrg is set from the plain icon and PictIcnDrg2 from the arrowed one. Every dimension here comes from Frm.Cursor.Size: the clone rectangles, the pen width and the grid steps pointX and pointY.

Under Mono a Cursor's own Size is 0 x 0. The clone rectangle then has zero width and height, and the grid collapses so every curve point is the origin. The pen width falls through the "not positive" branch and comes out as 2, which is the only reason that expression stays sane. The callers have the same fault, because they size DispIcn and set Xdiff and Ydiff from Cursor.Size, so the source bitmap is degenerate as well. SystemInformation.CursorSize gives the platform's cursor dimensions and does not depend on a Cursor instance. I'll use it everywhere the code asks for the cursor size. The other choice would be to keep Frm.Cursor.Size and fall back when it is zero, but that adds a branch at every use for no gain. IcnMakeT2 only needs the size, so the Frm parameter stays for now. I'll leave it in place rather than change the signature while other callers may still pass it.

The callers must agree with IcnMakeT2. The bitmap each form creates has to be at least as large as the rectangle IcnMakeT2 clones, or Bitmap.Clone throws. So frmTenav2, frmTenav3 and frmTenall2 all move to SystemInformation.CursorSize together, including the font-scaling and PRcaMaker calls in frmTenall2. On Windows, Cursor.Size and SystemInformation.CursorSize probably match (commonly 32x32), so behaviour there should not change. Any other caller of IcnMakeT2 or use of Cursor.Size for icon drawing still needs a look.

A test should check that after IcnMakeT2 both PictIcnDrg and PictIcnDrg2 are non-null and that the icons behind them are SystemInformation.CursorSize in size. It should also check that the plain icon has no red pixels while the arrowed one does. Running it under Mono would confirm that the 0 x 0 case no longer produces an empty cursor.